The status-tracking permission enum only says which kinds of business a user can handle. It cannot express a user's access or login state: no permission, normal browsing, member needing a verification code, free login, not logged in, no bound phone number, or an expired binding. Status tracking needs to report these states.

Today the enum ends with `Double`, meaning both kinds of business can be handled. Its members take implicit values, so nothing in it describes login or binding state. The companion login-type enum next to `ServicePassword` is gaining `CodeLogin`, `FreeLogin` and `NoLogin`. This enum needs matching access states. I'm giving them explicit power-of-two values (`Nomal` = 4 up to `BindExpired` = 128), so they can later be combined or tested as bits, with `None` = 0 as the empty case. I'm using the spelling `Nomal`, since callers will refer to it by that name.

The earlier members use implicit numbering, so I still need to check whether any of them already takes 0, which would clash with `None`, or lands on 4 or above. I also need to look at callers that switch on this enum or persist its numeric values. A test should pin each new member's numeric value and confirm it doesn't duplicate an existing member.